The settings class for the SQL connection string builder casts `value` to its own type in every property setter, even though the setter already has that type. The redundant casts add noise, and similar leftover clutter in the combo-loading code should be tidied in the same pass.

Each setter on this settings wrapper stores into the indexer with an explicit cast. DatabaseServer, DatabaseCatalog, UserID and UserPassword cast to string, and IntegratedSecurity casts to CheckState. Inside a property setter, `value` already has the property's declared type, so these casts probably do nothing. The getters keep their casts, because the indexer hands back an object and the cast is needed there. Dropping the setter casts should not change what gets stored, including null strings. I'll confirm that each property's declared type matches the cast it currently uses before removing it.

In the same cleanup, LoadCombos copies Connection into a local `_szConnect`. The check right after reads Connection directly, so I'll drop that local, after confirming nothing later in the method reads it. A simple test is enough: round-trip each property, including a null string and each CheckState value, and check the persisted value is unchanged.